Setting a value through a dotted property path fails with a NullReferenceException when an intermediate object along the path is null. Callers expect the setter to report failure with false, as it does for other bad paths, rather than throw.

The setter splits the path, skips str[0] as the top class, and walks the segments. For each segment before the last it reads the property with pi.GetValue and appends the result to arList. The value is only assigned at the final segment. When one of those intermediate reads returns null, the next iteration calls arList[i - 1].GetType() on null and throws NullReferenceException. The existing comment even admits this. So a path like A.B.C, where B is unset, crashes the caller instead of returning false.

I'll check objTmp right after GetValue and return false when it is null. That matches the method's boolean contract. I won't instantiate the missing object, because that would need a parameterless constructor and would silently change object state. The comments need rewording too. A test should cover a null intermediate, expecting false with no exception, and a fully populated path, which should still assign the value.